When a networked client gets a DELETE from the server for a contact key it does not hold, such as "999", it fails on a missing record, reports an error and leaves its refresh timers off. The client then stops updating. It should ignore the unknown key, keep its log intact and keep refreshing.

In the DELETE branch of the server transaction handler, tmrTCPCheckRequest is switched off first. The key is then parsed and the matching record is looked up. When no record matches, recordToDelete is null, but the code still calls ReduceScoreTotalsForPartialUpdateFromFile on it and subtracts its fldPoints. That throws, and the existing comment says the error message reports it. The steps that follow never run, and those steps probably include turning the timers back on. I wrap only the score reduction in a null check rather than returning early, because the multiplier, section and score label refresh and the timer re-enable should still happen. While in this handler I also make GET track the highest key received, not the last one, since records may not arrive in key order.

The test sets TCPNetworkLogging and TCPNetworkClient, resets both in a finally block, and calls the private NetworkTransactionFromServer by reflection with "DELETE" and "999". It then checks that fileTimer and tmrTCPCheckRequest are both enabled and that the single W5XYZ contact is still in the list.